When a 4020 event is a rectification (IndRetif "2") and already carries a receipt number, that receipt is thrown away and NrRecibo ends up null. The rectification then goes out without identifying the event it corrects. An existing receipt on a rectification should be kept.

Right now NrRecibo gets one combined condition. If IndRetif equals "2" and NrRecibo is blank, it calls FatEFDReinfGer().BuscarUltimoRecibo(regIDs.Id). Every other case falls into the null branch, and that includes a rectification that already has a receipt. So a receipt that was supplied gets erased, which is backwards: the case with the most information loses it. The comment above the line even describes this behaviour as intended, so it needs correcting too.

I'll split the condition. The outer test on IndRetif decides between keeping a receipt and nulling it. The inner test decides between looking one up and keeping the current value. Reordering the && alone can't express three outcomes, so nesting is simplest. Whitespace-only NrRecibo still counts as missing and triggers the lookup. Non-rectifications still get null.

A test should cover all three cases:
- a rectification with an existing receipt keeps it and does no lookup;
- a rectification with a blank receipt gets the looked-up value;
- an original event gets null.